The debug menu's Force Question option has no effect, because the question manager always asks a random available question. Testers need the forced question to be asked instead so they can check a specific question. Separately, the questions definitions path uses hard-coded backslashes, so it breaks on non-Windows file systems.

Today the question manager picks question_index from mQuestionsAvailable at a random position chosen by RNG.GetRandomInt. It then marks that index as displayed and builds its message. Nothing looks at the debug menu, so a forced index never reaches the player. The simplest fix is to keep the random draw and then replace question_index with mDebugMenu.mForceQuestionIndex when that value is above -1. The override sits before SetQuestionState, so the forced question, not the random one, is the question marked displayed. I am not removing the forced index from mQuestionsAvailable. I would rather not rework availability for a debug path, but the forced question may be asked again. I should check that mDebugMenu is always set before questions are drawn. Test setups built with GetUninitializedObject probably leave it null.

The definitions path is built by joining strings with "\\". Path.Combine joins the parts with the platform's directory separator.

Tests should cover three things. With the forced index at -1, selection stays random. With a valid forced index, that question is returned and marked displayed. The combined path should resolve correctly.